Asking the file manager for a folder fails for most folder kinds that applications use. Only the original six (other program data, certificate resources, certificate PDFs, serialized log records, error logs, imports and exports) resolve. Asking for the root data directory, the locator data directory, Cert, Export, Working, TempData, Downloads, SystemMessage, eSurveyCertFolder, Install, ProductFolder, ApplicationImages and similar values throws an unsupported-value exception. Every folder type should resolve to a sensible path under the product's data directories, reusing the existing directory settings, so applications can switch to this file manager without crashing.

Resolving a folder goes through two switches over FolderType. The first picks which configured data directory applies: other program data, certificate PDFs, serialized log records, error logs, or Documents for imports and exports. The second, GetDataDirectoryRelativeFolderPath, gives the subfolder inside that directory. It returns "." for types that are the directory itself, and named subfolders for certificate resources, certificate PDFs and serialized data. Any value not listed falls out of both switches to EnumValueNotSupportedException. The enum now carries many more members than the six these switches know about, so every newer member throws.

I don't want a new directory setting for each new member, because that would grow the constructor and the configuration. Most new members are aliases of existing folders. RootDataDirectory, Root, CommonFolder, Application, Local, ProductFolder, Install, AppData and ApplicationImages are the other-program-data directory itself, so they get "." there. Cert is the same folder as CertificatePdfs. LocatorDataDirectory is the same as SerializedLogRecords, and Export is the same as ImportsAndExports under Documents. Working, TempData, SystemMessage, eSurveyCertFolder and Downloads need folders of their own. I'll put them under the other-program-data directory and name each subfolder from folderType.ToString() rather than adding five more name constants. This keeps them distinct without extra settings. The catch is that renaming an enum member silently moves its folder on disk, and eSurveyCertFolder becomes a folder name with a lowercase first letter. Both are worth a note.

One edge needs a look. GetFolderPath may skip the Documents subfolder for imports and exports and return the bare user Documents folder. I should check whether that branch tests for ImportsAndExports alone or would also cover Export, so the two aliases behave the same. The throw at the end of the relative-path switch should stay, so a future enum member still fails loudly rather than resolving somewhere arbitrary.

Tests should loop over every FolderType value and check that each path contains the product name, which proves nothing throws. They should also check that RootDataDirectory resolves to the same full path as OtherProgramData, that Cert equals CertificatePdfs, and that LocatorDataDirectory ends with the configured serialized-data folder name. Finally, they should check that the five named subfolders are all distinct and that Export starts with DocumentsDataDirectory.